The pop-up's fade coroutine is called EaseScaleTo, and the caller names its target endScale, yet neither touches scale: they animate the shadow material's "_Alpha". The misleading names make the pop animation confusing to read and maintain. Names should say the code fades alpha.

AnimatePop reads the current "_Alpha" from shadowMaterial, picks a target of 1 when popping up and 0 when closing, and hands a coroutine to StartPopAnimationTask with a 0.35 second duration and easeIn set when closing. The coroutine's own parameters are already startAlpha and endAlpha, so only the method name EaseScaleTo and the local endScale are wrong. Someone reading AnimatePop would reasonably expect a transform scale tween. I rename the method to EaseAlphaTo and the local to endAlpha. Behaviour stays identical, since only identifiers change.

The method is private, so only call sites in this class can be affected, but the ParentsPage InfoPopUp class has its own private EaseScaleTo with the same alpha behaviour, so I rename it there too to keep the two pop-ups consistent. No test is needed beyond a successful compile, because nothing the animation does changes.